The friction ridge segment position field description still uses the terse condition code C and the value type Text. Sibling field descriptions now use the spelled-out forms, Dependent for the condition and String for the value type. This field should match them, so all field descriptions read and classify the same way.

This descriptor reports its CondCode as eCondition.C. Its value check is a MemberOf test over the two-character codes "10", "20", "30", "40", "45", "50" and "60", and that test is wrapped in a ValueConstraints built with eValueType.Text. The stitched image flag descriptors are moving the same way: their condition goes from S to Dependent, and their value type goes from Text to String. The newer Type12 descriptors already use Dependent, Optional, Mandatory and String. If this field keeps the short forms, it stays out of step with the rest, and any code that switches on these enums may treat it differently. I am probably retiring the terse members, though other uses of them still need a look.

I map C to Dependent. That matches how the related descriptors classify a field present only under a condition. I keep the MemberOf list, the case-sensitivity argument and the CharacterConstraints of exactly two numeric characters as they are. I use String rather than a numeric type, because the codes are checked as exact text, per the existing comment. A test should confirm that CondCode returns Dependent, that the value type is String, and that "45" is accepted while "5" and "70" are rejected.